The camera-view and APA detection scripts convert world positions into the car's frame. The converted value is stored in locals named joinTemp, joinPointA and joinPointB. Those names say nothing about what the value is, so anyone reading how track boxes, lane points, traffic lights and parking bounds are filled has to stop and work it out. The same kind of unclear naming shows up elsewhere, for example in the arc-drawing helper. I want these locals renamed so that each one says it holds a point in vehicle coordinates. Behaviour, output data and any serialized fields must not change.

In FindObjectsInCameraViewOverlap, every detection branch follows the same pattern. It calls PointToVehicleCoordinate with an object's world position and the car's position, then copies the resulting Vector2 into a data struct. For track boxes and traffic lights, x goes to X, Y is set to 0, and the vector's y goes to Z. For lane points, x and y go to X and Y of a PointV2. The Type 1/2 lane branch does this twice, once for script.PointA and once for script.PointB.

The problem is only the names. joinTemp and joinPointA/joinPointB are unclear. They suggest a temporary or some kind of join, when the value is a position expressed relative to the vehicle. That matters most where the 2D result is spread across X and Z. A reader needs to see at a glance that the vector is a ground-plane point in the car's frame, so that putting .y into Z reads as intended and not as a slip.

I'll rename them after the function that produces them. The single-point cases become vehiclePoint, and the lane pair becomes vehiclePointA and vehiclePointB to match PointA/PointB. I'm not choosing a more descriptive name such as localXZ, because PointToVehicleCoordinate already names the concept, and following it keeps the call and its result visibly tied together.

Each local is declared inside its own branch or loop body, so reusing the name vehiclePoint in several blocks of the same method should not collide. I still need to check that no enclosing scope in that method already declares a variable called vehiclePoint. C# rejects a nested local that shadows an outer one, and the compiler will catch it if one exists.

The same joinTemp pattern sits in FindObjectsInCameraAPA's parking-bound loop, and it gets the same vehiclePoint rename so the two scripts read alike. ArcRenderer has the same kind of naming debt, so it is covered too: DrawA becomes DrawSymmetricArc, GetANGLE becomes GetAngle, get_y becomes GetY, and the pointss list becomes points. Its header and inline comment need updating so they don't name methods that no longer exist. The list is private and non-serialized and the methods aren't Unity messages, so renaming them won't break inspector data or callbacks. It's still worth searching for any string-based lookup, such as SendMessage or Invoke with a method name.

No tests are needed for this. The useful check is that the project compiles and that one captured frame still matches: the same TrackBoxs centre positions, the same lane Points order for PointA then PointB, the same traffic light X/Z, and the same APA BoundingBoxs. A test fed a fixed car and object pose should get identical X, Y and Z values before and after the rename.